The communication-state handling is inconsistent. Different views test different names for "connected", such as CONNECTED, IS_BUILDING, ONLINEUPDATE, DLLConnected and Enabled. This view should gate its work on the single online state that the rest of the UI now uses. Connected-only behaviour must then follow one consistent meaning.

Today this view has two early returns keyed on the device state. The first sits in the path that resets m4Slow before waiting on it, and it bails out unless the state is CONNECTED. The second sits in the completion handler, after checking for no error and no cancellation, and it returns unless the state is CONNECTED or IS_BUILDING. Every other view is being moved to compare against CommunicationState.Online, so the old scattered names no longer describe one state. I replace both tests with a single comparison against Online. I do not try to keep a separate building state in the second handler. The point is to have one notion of "connected", and one other view drops its extra ONLINEUPDATE state in the same way, while another keeps ApplicationLoaded alongside Online.

Two things still need a look. I should check whether the enum still has a building or update phase, and whether that phase now maps to Online, because otherwise the second handler stops running during it. The comment above that check still mentions IS_BUILDING and CONNECTED, so it probably needs rewording. A test should pin down that both paths return early when the state is not Online and go ahead when it is. It should also confirm that an error or a cancelled token still returns before the state is checked.